This code has leftover noise that makes it harder to read and review. There are unused locals, like the pictures-folder path in the save-as handler. There are vague names like found2, and there are redundant casts. The cleanup should change no behaviour. The result should read clearly and build without unused-variable warnings. Saving images and refreshing pictures in the message text should work exactly as before.

In saveAs_Click, strStartupPath is set from Environment.GetFolderPath for MyPictures but never used. The dialog only gets a Filter and sometimes a FileName from _bmp.Description, so the call does nothing and can go. In the picture-refresh loop, the regex match for "\picw...\" ends up in found2. That name says nothing, so I'll call it picw, because it holds the matched picw control word. The Substring(5, Length - 6) arithmetic that yields the key stays as it is, since the comment already explains it. The (Image) cast on imagens[bmpname].Bmp is probably redundant if Bmp is already an Image or a subclass. I need to confirm that type before I drop the cast, because otherwise overload resolution on GetImageString could change.

This is part of a wider tidy-up in related files: compleIdentifier becomes fullIdentifier, str2 becomes key, TMP becomes redo, a stray double semicolon goes, and an unused image adapter and its using go. None of it should alter output. No new test is needed beyond checking that the project builds and that an image with a known picw key still refreshes in the rich text box.